SiteLocation cannot build cleanly next to the other wrapper classes. Its native class test still calls helpers on a `Native` holder that the surrounding wrappers no longer use. The class also cannot be extended from a second source file. It should compile consistently and keep its guarded element cast.

SiteLocation's accessor gets the element and checks it against the GeoSite runtime class before it casts to GeoSite*. It calls isKindOf, resolveRuntimeClass and geoSiteClass through a `Native` qualifier. Sibling wrappers such as FloorType, ContFootingType, ProjectLocation and SpotDimensionType are moving those calls to `global::Module1`. So SiteLocation should do the same, or it will probably point at a helper holder that the others have stopped using. I use the fully qualified `global::` form rather than a using alias because names like Symbol and View are being rebound across namespaces right now, and the global prefix avoids any ambiguity.

I also mark the class `partial`, as SpotDimensionType is, so another file can add members. The base stays `Autodesk.Revit.Symbols.Symbol`. The order of the checks must not change. The null test comes first because isKindOf reads the object, and the cast happens only when the class test passes. Whether a companion partial part of SiteLocation exists elsewhere still needs a look. A test should confirm three things: a null element does not reach isKindOf, a non-GeoSite element is not cast, and a real GeoSite still resolves.